The ImpressionTracker component works, but its code is hard to read and review. Many methods declare every local at the top with a default value, assign it again a few lines later, and keep values that are never read. There are also redundant parentheses, casts, attribute brackets and fully qualified Unity type names. I want the file tidied to ordinary modern C# so that the visibility and click logic is easy to follow. Behaviour must not change at all, because impression and click reporting depends on these calculations staying exactly as they are.

Right now most methods in ImpressionTracker open with a block of declarations such as `default(Renderer)`, `default(UnityEngine.Bounds)`, `default(float)` and `default(List<RaycastResult>)`, and assign the real values further down. ComputeVisibility is the worst case. It predeclares bounds, min, max, left, bottom, right, top, stepX, stepY, area, width and height, and sets `info` twice. It also sets `area = 0f` and then overwrites it before any read. SampleColliderGrid, RaiseClicked, the UI raycast path and SetLabel's `targetRenderer` follow the same pattern. On top of that there are `[DisallowMultipleComponent()]`, doubled parentheses around conditions, and `(float)Screen.width` casts. The result is noise that hides what each value means.

My plan is to declare each local where it gets its first value, with an explicit type rather than `var`, since the rest of the file uses explicit types. Where a value is used only inside a loop, as with `py` and `hit` in SampleColliderGrid, I move the declaration inside the loop. That narrows the scope and makes it clear nothing carries over between iterations. I drop the dead `area = 0f`.

Some locals can't simply move. `bounds` in ComputeVisibility and IsVisibleOnScreen is set in an if/else over `_usesCollider2D`, so I declare it as a plain `Bounds bounds;` with no initializer. The compiler's definite-assignment check then confirms that both branches set it before GetScreenMin reads it. That check is stronger than the silent zeroed value I have today. The `RaycastHit hit` locals are passed as `out` to Physics.Raycast, so they need no initializer either.

The cast removal is the one spot where I want to be sure the numbers don't change. `Math.Min(Screen.width, max.x)` takes an int and a float. Overload resolution should pick `Math.Min(float, float)`, because int to float is a better conversion than int to double and float to float is an identity. That gives the same result as the explicit cast, and the same holds for the height calls and for IsVisibleOnScreen. Shortening `UnityEngine.Bounds` and `UnityEngine.Plane` to `Bounds` and `Plane` depends on the usings. I still need to check that nothing else in scope defines a `Plane` or `Bounds`, such as System.Numerics, or the names become ambiguous. Attribute parentheses and the extra parentheses around conditions have no effect on meaning.

All the control flow stays as it is. The throw in SetLabel still happens before `_label` is stored. The early returns for a null target, non-positive stepX or stepY, or negative width or height still return `info` with ScreenCoverage and VisibleRatio at zero. The choice between the 3D and 2D sampling paths still depends only on `_usesCollider2D`. The comments about the GridStep stride and the 1% screen threshold still describe the code exactly, so I keep them. Nothing outside this class should need changes, because no signature or member visibility changes.

Since this is meant to be a pure refactor, tests should confirm that outputs are identical, not test new behaviour. The useful checks are these: ComputeVisibility returns zeros when the clamped span is under GridStep on either axis. It gives the same VisibleRatio and ScreenCoverage for a partly off-screen 3D collider and for a 2D collider. SetLabel still throws when there is no collider and leaves the label unset. With a renderer that is already visible, polling starts right away. Clicked still gets a PointerEventArgs with Press and Release filled in correctly. A clean compile with no new warnings also confirms the definite-assignment point.